We want new end-to-end test suites that play games from Boot by tapping. They cover end-of-game results and rematches, in-game strategy and roster choices such as bunt, steal and pinch hit, and app services. These suites need the same helpers the play-turn tests already have: finding a visible button, opening a tournament game (optionally joined with a team and currency), and playing frames while answering popups. Today those helpers are private to the play-turn tests. The play loop also always answers a dialog the same way, so a test cannot choose "Bunt", "Steal" or "Yes" to a rematch.

Right now `FindButton` and `Play` are private statics in PlayTurnTests. `OpenTournamentGame` is an instance method that relies on the class's own `gameServer` field. When a dialog comes up, `Play` tries the fixed `Answers` names in order and clicks the first button it finds; if none match, it clicks the dialog's first `UIButton`. The joining path also refreshes currencies with a hand-rolled flag: it calls `GameActions.UserActions.RefreshCurrencies` with a callback that sets it, then runs frames until it is set. The new test classes want that same refresh after setting a balance.

I'll make `FindButton` and `Play` internal so the other test classes can call them. For `OpenTournamentGame`, I'll add an internal static overload that takes the `GameServerStandIn` as a parameter. The existing instance method becomes a one-line forward to it, so the current tests keep working unchanged. I could have pulled these helpers into a separate shared class, but keeping them here is the smaller move, and they stay beside the tests that grew them. The inline refresh moves into `GameSetup.RefreshCurrencies()`, which I still need to write in GameSetup, because the end-of-game tests also refresh after `SetCurrency`.

For the dialog choice, I'll give `Play` a trailing `params string[] preferred`. The lookup goes through `preferred.Concat(Answers)`, so caller-preferred buttons are tried first, then the usual answers, then the fallback to the first button. Because it is `params` placed after the optional `onState`, existing calls compile as they are and behave the same with an empty array. A preferred name can fail if its button is missing or inactive in that dialog, or if an earlier name in `preferred` matches first; `FindButton` filters on `activeInHierarchy`, so a missing or inactive button simply falls through to the next name and then the defaults. One side effect to watch: a preferred name applies to every dialog that has that button, not just the first one. "YesButton" for a rematch could also accept some other yes/no prompt.

The tests that use this should pin down a few things. Choosing "BuntButton" should end in a bunt result with the outs adjusted to match. "StealButton" should either advance the runner or put him out. A pinch hitter chosen through "PinchHitButton" then "Choice1Button" should survive into the saved game. And the existing play-turn tests should keep passing unchanged.